Checking the device combination for a procedure that needs no turntable probably fails whenever no turntable is connected, even with checkRotator off. The turntable should be required only when checkRotator is set, and drivers should be version-checked against C11, not Elvadex.

Today the procedure fetches the turntable with GetAntennaTurntableDriver(true), whatever checkRotator says. The comment there claims the turntable is merely added when found. If that argument means "required", which I believe, a setup without a rotator is rejected even when the caller said it does not need one. Passing checkRotator through keeps the existing null check, so a turntable that is present is still added to driversToCheck. A missing one only matters when it is asked for. I'll rewrite the comment to match. RotationScanModule still asks with true, which fits because it always drives the table.

The later CheckDaltalixVersion call passes DALTALIX_VERSION.Elvadex. The expected version for this combination is C11, so I'll change that argument. The version check stays after the count match, so a wrong combination is still reported first. The Data.CommonData import looks unused and can go. Tests should cover three cases: no turntable with checkRotator false succeeds, no turntable with checkRotator true fails, and a C11-versioned set passes the version check.